Values that contain a line break are written to CSV without quotes today. The break then splits one record across lines, and anything that reads the export back sees broken rows and a wrong column count. Fields with embedded newlines need to stay intact when exported.

WriteField in the CSV service quotes a value and doubles its inner quotes only in four cases: the value contains a comma, starts with a quote, starts with a space, or ends with a space. A value with an embedded "\n" or "\r" meets none of these, so it is written raw. Standard CSV readers treat that break as the end of the record. The fix is to add containment of "\n" and "\r" to the same quoting condition. I check the two characters separately so that lone CR, lone LF and CRLF are all caught. Replacing the breaks with spaces would also keep each record on one line, but it would change the data, and quoting keeps it as it is.

The doc comment has to say that line breaks now trigger quoting. The null or empty path, which still writes the separator, stays as it is. A test should cover values with only "\n", only "\r", and "\r\n", each written wrapped in quotes. It should also cover a value that has a line break and an inner quote, which comes out with the quote doubled. A round trip through whatever reader the project uses would be worth adding too, if one exists.